In the terminal form's page-loading code, the table style built for the item list is stored in a variable named `tableStylePoznamky` ("poznamky" means notes). It has nothing to do with notes. It defines the columns for `_items`: the hidden SkzID column, Kód, Vloženo and Celkem. The misleading name probably comes from copying another grid's setup, and it makes the code harder to read. Please give it a name that matches what it holds. Behaviour must not change.

When `_items` has rows, this branch creates a `DataGridTableStyle` and adds four text-box columns mapped to RefPhSkz, IDS, LoadedAmount and Amount. RefPhSkz gets a width of 0 so the ID column stays hidden. The style is then passed with `_items` to `userControlSelectItem1.LoadData`. All of that is correct. The only problem is that the local variable is called `tableStylePoznamky`, which tells the next reader that this grid shows notes. I'll rename it to `tableStyleItems` so it pairs with `_items` and `userControlSelectItem1`.

This is a local variable, so I only need to update every use inside this block: the declaration, the four `GridColumnStyles.Add` calls and the `LoadData` argument. I'll use the name `tableStyleItems` and leave the `column1`…`column4` names as they are, to keep the change small and focused. No other file is involved. The column mappings, header texts and the zero width stay exactly as they are.

If an enclosing scope of this block declares a local with the new name, the compiler will flag it; a local in a sibling branch such as `page == 2` would not clash. It probably doesn't, but I'll check. Since nothing observable changes, a passing build and a quick manual load of the page to confirm the same columns appear are enough.